Enemy releases in mission scenario 153, and in similar missions, can stall. If the live enemy count drops past the kill target in one step, for example when two enemies die in the same frame, no held enemy is ever released again. The mission then cannot progress as designed. Releases should keep happening however many kills land at once.

Step1 only acts when `_playFighterManager.lifeEnemyCount` equals `_enemyNextKillCount`, and then lowers the target by one. When two kills register together, the count skips over the target, the equality never holds again, and no held enemy is released. I'll make the check fire whenever the count is at or below the target. After a release I'll set the target to one below the current live count instead of decrementing it, so that however far the count has fallen, the next kill triggers exactly one more release. I'll also tighten the "not zero" guard to `> 0`. The same shape recurs across many scenarios, so the fix goes into each of them consistently.

Here the switch to `<=` breaks `CreateEnemy`. During the 10-second wait it parks the target at the live count plus one to block Step1, and under `<=` that would fire immediately. I'll park it at -1 instead, which a non-negative count never reaches. I'll need to check that the code after the wait sets a real target. A test should kill two enemies in one frame and confirm a release still happens, and confirm nothing is released during the wait.